Dragging a part tile from the building palette into the viewport adds the brick in the tile's own stored colour, even when that tile is meant to follow the palette's current colour. It should come in the building palette's current colour, and Ctrl+Z should still undo the drop.

Right now DragDropBrick builds the dragging LDrawPart with ColorCode set straight from BucketItem.ColorCode. It places the part using RepeatRotationMatrix or identity, with the pointer's world position as the translation, then hands it to BelleMexWrapper.addBrick. The recent-widget tiles probably carry a fixed colour, so that was fine for them. The new gallery tiles come from the insert palette's search results, and their items can be flagged IsUsingCurrentColor. For those, the stored ColorCode is not what the user has picked. So when BucketItem.IsUsingCurrentColor is true, I take BelleMex.Instance.BuildingPaletteColor.LDrawColorCode, and otherwise I keep BucketItem.ColorCode. Fixed-colour tiles behave as before.

A job test should drag the 3002 tile onto the blue brick. It should check that a third part, named 3002.dat, lands in the last step in the palette colour. It should also check that the part sits at the blue brick's height and away from the origin, and that Ctrl+Z removes it. That test needs PaletteJobs.Catalogue to become internal so it can be used there.